The NPA consent state is stored as a bare integer, with 0 meaning not set, 1 meaning allow and 2 meaning decline. Those values are repeated as literals across the toggle, dialog, ads, analytics and menu code, so their meaning is easy to misread or mistype. They should be referenced by readable names so every consumer agrees on what each value means.

UIToggle shows SHARE_DATA as on only when Settings.GetNPA() returns 1, so both 0 and 2 display as off. Turning the toggle off stores 2, never 0, which keeps Menu from reopening the NPA dialog. Dialog writes 1 or 2, Ads maps 1 to npa "0", AnalyticsManager limits tracking unless the value is 1, and Menu shows the consent dialog when it is 0. Because every file repeats these numbers, a single wrong digit could silently flip consent. I plan to add named constants on Settings for the three states (not set, allow, decline) and use them everywhere these literals appear.

The stored integers stay the same, so persisted preferences keep working and behaviour does not change. This includes the asymmetry where off means decline rather than not set. While I am in Dialog, I will also replace the hard-coded 20 with Settings.FREE_LEVELS. That constant's value still needs checking so the dialog text does not change. Tests should confirm that 0 still triggers the dialog, that only the allow value renders on and sends npa "0", and that toggling off stores the decline value.